The shared data object exposes the main LED screen state through a field called `aa`. That name says nothing about what it holds, so readers of the command handling, color and mode code have to go look up its type to learn that it is the `MainScreen`. Every use reads as `hid.data.aa.something`, which makes the screen-related commands hard to follow and easy to confuse. Please give this field a descriptive name that says it is the main screen. Screen behavior must not change: same commands sent, same colors, same mode handling.

Right now the data holder declares `public MainScreen aa = new MainScreen();`, and this class reaches into it all over the place. `setMode` stores the mode and then calls `aa.updateMode` and `aa.updateAllColorsWithCurrentMode`. The segment setter checks `aa.sMainScreenDefaultAA.find(seg)>0` before calling `aa.set`. The standby helpers send `aa.sCmdStandBy`, and the getters read `aa.sMainScreenDefaultAA`. The big command switch builds hex strings around `aa.sMain`, `aa.s3sPrepare`, `aa.s3sGo`, `aa.s10Plus`, `aa.s10Minus` and `aa.s3Minus`, and the "LED:待机" case uses `aa.sCmdStandBy` directly.

The trouble is just the name. What `aa` stands for is unclear, and next to `sMainScreenDefaultAA` it reads as noise. Since the field's type is already `MainScreen`, `mainScreen` is the obvious name. It matches the type and tells the reader at every call site which display the command is for.

I'll rename the declaration in the data class and update every access here to `hid.data.mainScreen`. I could keep `aa` and add a `mainScreen` property that aliases it, but then there would be two names for one object, which defeats the point. A plain rename is cleaner. The compiler will flag any direct reference I miss, so a complete rename is the safer option. I am deliberately leaving the members of `MainScreen` alone, including `sMainScreenDefaultAA`. That name has the same unclear `AA` suffix, but renaming it would spread into the `MainScreen` class and whatever else uses it. I want this change to touch one field only.

Nothing about behavior should move. The `find(seg)>0` guard stays exactly as it is, so a segment found at position 0, or not found, still leaves the screen unchanged, as the comment says. That looks a little odd, but it is not part of this task. The string assembly in the switch keeps its literal prefixes like "05 73 " and its suffixes such as " 63 FF 00 00 00", " 5F 2F 00 00 00" and " 3F F1 00 00 00". The countdown padding logic is also unchanged: three digits with a leading "0" when the value is above 99, otherwise two digits behind "00 ". Only the member access in the middle changes.

The field is public, so other classes may read `hid.data.aa` too. Before finishing I need to search the whole project for `.aa.` and for any reflection, serialization or UI binding that uses the field name as a string. Those places wouldn't fail to compile and would break quietly. Whether the data object is serialized anywhere by field name probably needs a look.

For testing, the build succeeding already covers most of the rename. Beyond that I'd want a check that the command strings built for each LED case are byte-for-byte what they were. That means the 3/2/1 prepare frames, the go timer on both sides of the 99 threshold, the 10-plus, 10-minus and 3-minus frames, and standby. I'd also check that `setMode` still updates the screen's mode and colors, and that `getScreenAll` returns the same text.